Resolving from the Unity container without a name fails. TryResolve<T> with no name, and views whose view model has no Unity name, end up asking Unity for an empty string. Unity treats that as a real name, so the unnamed default registration is never found. Both should use the unnamed registration.

The parameterless TryResolve<T> overload forwards String.Empty to TryResolve<T>(container, name), which hands the name straight to container.Resolve<T>. Unity treats "" as a distinct registration name, not as the default. The resolve fails with ResolutionFailedException, TryResolve catches it, and the caller gets nothing back even though an unnamed registration exists. The view helper that fills DataContext has the same flaw: it passes ViewModelUnityName directly, and that name is probably empty by default. I'll map both null and empty to null at the point of resolving. That keeps the existing String.Empty default and the public signatures as they are, and it spares me from tracking down every place that might supply an empty name.

The view helper needs the same mapping before it calls Container.Resolve. A non-empty name must still be passed through unchanged. The test should register an IComparable instance without a name and check that the no-argument TryResolve returns that same instance.